Several database calls in the producer data layer are broken or report wrong numbers. The current-language lookup and the logon checks send PL/SQL that Oracle rejects. Reading buffered DBMS_OUTPUT lines fails instead of returning the text. The throughput measurement divides one timed call by the iteration count, so the figure is wrong by a factor of the iteration count. These calls need to run cleanly against the database, the output text needs to come back as one newline-separated string, and the throughput figure needs to reflect the single timed call.

The language lookup builds an anonymous block that calls marga_misc.get_current_usr_language. It passes the first three arguments in named notation and then :v_function_return positionally. PL/SQL does not allow a positional argument after a named one, so the block fails to compile before it runs. I could name the last argument too, but I would have to confirm the out parameter's name in the package first. Instead I'll make every argument positional. That only works if the package declares the parameters in the order appl_code, system_user, session, and then the out parameter. I still need to check that against the package spec. I'll keep the nvl fallbacks for running outside APEX exactly as they are.

The logon-check block ends with a closing bracket followed directly by "end;", with no semicolon. The comment next to it even states this. That is a syntax error, so the procedure call needs its terminating semicolon. The bind names stay the same, so the parameter list built below still lines up. I'll rewrite the comment so it describes the fixed statement rather than the defect.

In the throughput test, only one call to MARGA_ACTION_PROC.test_fill_string is timed. The elapsed milliseconds are then divided by iterations anyway. That makes roundTripInMs a hundredth of the real call time and inflates the returned rate by the same factor. The iterations value only belongs to the latency loop further down, which really does run repeatedly and divides by iterations. So roundTripInMs should be the plain elapsed time. The worked example in the comment has to change with it: 33333 characters in a 500 ms call gives roughly 0.067, not 6.67. The rate is still a count of characters, not bytes, and a null result still throws on the cast. I'll keep saying that in the comment.

The DBMS_OUTPUT read is the hardest one. The current block calls dbms_output.get_lines with a string bind and then tries "return :v_lines". An anonymous block cannot return a value, and get_lines fills a collection, not a varchar2, so binding a string to it is wrong as well. Binding a collection type from here would add driver-specific work. I'll declare local variables and loop over dbms_output.get_line until the status is nonzero, appending each line plus chr(10). At the end I'll assign the result to :v_function_return. That gives one string and reuses the same out-bind convention the language lookup relies on.

I need to look at how ExecuteActionScalar handles :v_function_return. The language lookup passes an empty ParameterList and still reads a result from it, so the helper probably binds that name itself. I also need to check what the parameters list built before this call contains, so that no stale binds for v_lines or v_numlines are left over. When there are no buffered lines, the loop exits at once and the result is null. Callers should cope with that. The accumulator is varchar2(32767), so a very large buffer would overflow it and raise an error. For typical diagnostic output that seems acceptable, but it is worth noting. As the existing comment says, lines only exist if dbms_output.enable ran on the same session.

For tests, I want each of the three statements to parse and run against a real schema. The language lookup should return a value outside APEX. The logon checks should execute without a PLS error. After enabling output and writing two lines, the read should return both lines, each followed by a newline. An empty buffer should give null. For throughput, I'd check the arithmetic with a known string length and a known elapsed time, so that the result equals length / ms / 1000 with no extra factor of iterations.